The title-screen face script that lays out the five step buttons is hard to read. Its loop counters and index arithmetic are wrapped in checked(...) expressions, which distract from what is a trivial count to five. The same noise exists in sibling scripts. The code should read as ordinary C#, with the step meshes and button states behaving exactly as before.

At present LoadStageInfo fills stageInfo with five values by looping i from 0 to 4 using i = checked(i + 1). Start walks i from 1 to 5 the same way, finds the child "step0" + i, and sets its mesh from faceMesh[stageInfo[checked(i - 1)]]. It then passes checked(i - 1) to _SetVar, and clickable is true only when the saved value is non-zero. The bounds are fixed small constants, so these checked expressions can never overflow. They add nothing but clutter. I'll use plain i++ and i - 1 in their place. I'll keep the loop ranges, the zero check and the faceMesh lookup as they are. Then the only effect is on readability.

An unvalidated index into faceMesh from a stored value remains. The existing comment already says faceMesh needs an entry for every storable value. I'm not touching that here. Since the same checked pattern shows up in nextBox and rankBox, I'll clean those up together so the style stays consistent. A check afterwards should confirm that each of the five steps still gets the same mesh, step index and clickable flag for both a saved value and a missing (0) key.